The feature info screens still test features against the old EasyCore.LayerType member names, such as Control_Zones, Restricted_Areas, Aerodromes and Heliports. The shared layer enum now uses a different naming scheme, so these checks no longer line up with it. Airspace features should still open the airspace view, and aerodromes and helipads should still show their TAF and METAR row, all under the current layer names.

This file makes two decisions based on dbFeature.LayerType or feature.LayerType. First it masks the type against a set of airspace flags, and a match sends the feature to AirspaceInfo with bounds and validity rows. Second it masks against aerodrome and heliport flags to decide whether to look up TAFs and METARs by feature ID from the EasyWeather files. Both masks name members the rest of the app has moved away from. The other screens now use AirspaceCTR-style names, Airfields and AirfieldHelipad. I swap in those names and leave the bitwise test, AirspaceInfo and the weather lookup as they are.

For the weather check the mapping is direct: Airfields and AirfieldHelipad, the same pair the quick-info screen uses. The airspace set needs more care. The old comment lists control zones plus restricted, prohibited and danger areas. The new scheme splits control zones into AirspaceCTR and AirspaceATZ, matching the "CTR, ATZ" settings toggle, so I include both along with AirspaceFAR, AirspaceFAP and AirspaceFAD. TMA, CTA, FIR and the national parks layer stay out, as before. I could use the broad Airspaces mask instead, but that would probably change which features get airspace rows. A test should confirm that a CTR or ATZ feature gets the airspace view, a TMA feature gets the nav-aid view, and only airfields and helipads get a weather row.